Showing the loading fader a second time is unreliable. If the fader was hidden before, the fast loading animation cannot find it and throws. If a hide fade-out is still running when any loading animation is shown again, the fader disappears when that fade ends, so the screen is left uncovered during loading. Separately, the short preview of a response body can come back cut off even when the body is long enough. The loader should show every time, and the preview should be complete.

Right now FastLoadingAnimation always looks up the fader with GameObject.FindGameObjectWithTag("FaderPanel"). That search skips inactive objects, so once the fader has been hidden the lookup returns null and GetComponent throws. The other two show methods already reuse imgFader when it is set and reactivate it, so I'll make FastLoadingAnimation follow the same pattern rather than adding a new search that also covers inactive objects. A second problem affects all three: HideLoadingAnimation probably fades imgFader out with a tween that deactivates it on completion. If a show call comes while that tween is running, the fader gets turned on and then switched off again when the tween ends. Calling imgFader.DOKill() right after SetActive(true) in each show method stops any pending fade and its completion callback before the new state is applied. Killing tweens on an image with nothing running does no harm.

In the response-body preview, StreamReader.Read may return fewer characters than requested even when more are still coming, so the 80-char buffer can be left partly '\0' on a long body. ReadBlock keeps reading until the buffer is full or the stream ends, so only a body shorter than 80 chars leaves trailing '\0', as the comment says. Tests should cover hide-then-fast-show with no exception and the fader active, and show-during-fade-out with the fader still active after the fade would have finished.